The RGB channel adjustment code in Cal.CalIO reaches its XYZ-to-RGB conversion only through the CalAppPlatform qualifier. The calibration I/O code should call the color formulas the same way as the rest of this namespace, without tying itself to the platform layer. The adjustment results must stay the same.

Right now two places convert colors with CalAppPlatform.Formulas.XYZtoRGB_. The first is the first-change step, which sets firstChange to false. The second is SetCookedLastData. Both take the XYZ from GetTargetXYZ() and the measured DataPoint.XnYnZn and convert them into NativeGamut. From the LinearRed and similar values they work out channel change amounts, such as the value GetBasicChange returns for red. The full qualification is the only thing that binds this file to CalAppPlatform for these calls. I want the calls to resolve to Formulas directly, as the I/O layer's own code would.

I could add a using alias or leave the qualifier in place. A plain Formulas reference is simpler, and it keeps both call sites consistent with each other. I still need to check which Formulas an unqualified name resolves to from Cal.CalIO. It has to have the same XYZtoRGB_ overload taking an XYZ and a gamut, and it has to return the same linear channel properties. If it does not, the build breaks or the numbers change silently. A test should pin that, for a fixed target, measured point and NativeGamut, the computed changeAmountR and the cooked last data are unchanged.